The shared universal cell-type renderer is reached through an unclear member name, `p_a`. Other places reach the shared renderer through `Active` instead. The code that paints and measures cells with built-in number formats should use one clearly named, consistent accessor, so readers can tell what it returns.

Here, when the number format is not empty and its BuiltInID is non-zero, PaintCell first calls base.PaintCell without a value. It then hands content painting to the shared universal renderer, passing ExtraState, the rectangle, the value and executedResult by ref. GetPreferredSize on the same condition returns the shared renderer's measurement. Both reach that renderer through UniversalCellType.p_a, a name that says nothing. Other files reach it as p_a and one as Active. I also still need to check whether Active is the same object before I fold it into the new name.

I'll rename the accessor and update every caller together: the legacy-style fallback, DataAreaRenderer selection, auto-fit measuring, and this file. Related unclear members get renamed in the same pass, such as p_b becoming MeasureTextPadding.

Behaviour must not change. The accessor has to keep returning one shared instance rather than a new object per call. A test should pin down that painting and preferred size for built-in number formats give the same results as before.